The SMS dialog, and the other small dialogs in the client, each build their layout by hand with fixed label widths and control positions. The captions are cramped and inconsistent from dialog to dialog, and the SMS dialog's message box has no caption at all. I want these dialogs to share one consistent look: a caption column wide enough for the text, inputs aligned in a column beside it, and the same button placement and fixed-dialog behaviour.

Right now the SMS dialog's constructor builds its own layout. It creates a 70-pixel "手机号码：" label, places txtPhone at x 85, and runs txtMessage across the full 275-pixel width with no caption. It positions Send and Cancel at fixed points, wires Cancel as CancelButton, and sets border style, the minimize and maximize boxes, start position and title, all on a 300-pixel-wide client area. PhoneCallDialog, DictionaryItemEditDialog, the export dialog and the file dedupe dialog repeat the same block with slightly different widths. That duplication is why the dialogs drift apart. I'll move it into a shared DialogLayout helper with AddRow, AddButton and Finish, and not give each dialog a local helper the way the dedupe dialog's AddFileRow already does, because that would leave the inconsistency in place.

For SMS, the message box gets its own "短信内容：" row. I widen the form to 320 and shift both buttons right by 20 to match. I set txtMessage's size before calling AddRow, so AddRow has to keep the height of a multiline box, not force a single-line height. I still need to check exactly what it does with width. Multiline and the 70-character limit stay as they are.

AddButton with a null handler has to give back what the old code set by hand: DialogResult.Cancel and the form's CancelButton. I also need to check how the helper handles AcceptButton, since the dictionary dialog set it explicitly before. A test should confirm that Escape still closes each dialog, that the labels are not clipped, and that no controls overlap.